In the OSEM reconstruction demo, pressing "make projection" again after some iterations resets the image to a uniform 1.0 start but leaves the displayed iteration and subset counters at their old values. A new projection should restart the count at zero, so the labels match the fresh reconstruction.

When a projection is made, the handler fills im0 with 1.0, sets ni to 0 and calls draw_iteration_number. The labels still show the old iteration and subset after a restart, so the counter that draw_iteration_number reads is probably nn, not ni. Zeroing ni looks like a slip of one letter. The fix is to reset nn there instead. I still need to check what ni is used for elsewhere, so that I know dropping its reset does not leave a stale value in some other path. Since the test expects both labels to read zero, the subset count is probably also derived from nn.

A test should generate the disks phantom at 32, make a projection, set the iteration control to 19 and run auto. It then asserts that the labels read "回数 - 1 セット - 3", which confirms the counter really advanced. It then makes a new projection and asserts "回数 - 0 セット - 0".